In the custom report code, the fallback label for a field with no display name is built from a primary part and a secondary part. The primary part is held in a variable named `innerName`, which doesn't say what it holds and doesn't match its secondary counterpart. Reading and maintaining the labelling code is harder than it needs to be. The local should have a clear name, and behaviour must not change.

When `selectedElement.DisplayName` is blank, the code builds a fallback label. It reads the primary part from `Strings.GetPropertyValue(selectedElement.SelectPrimaryField.Name)` into a local called `innerName`. It computes `selectedSecondaryName` when `SelectSecondaryField?.Name` is not null. It then joins the two parts with a space, skipping any that are blank. The logic is fine, but `innerName` hides the fact that this is the primary field's name. It also doesn't pair with `selectedSecondaryName`, so the join reads unevenly.

I'll rename it to `selectedPrimaryName` so the two names are symmetric. The local appears in only two places, its declaration and the `string.Join` call, so both need updating. Nothing else in the method should refer to it, but I'll let the compiler confirm that. It is a pure rename. No behaviour changes, so no new test is needed. Existing tests that cover labels of the form "Primary Secondary" or just one part should still pass unchanged.